The racing screen offers left, right, accelerate and brake buttons but no handbrake, so touch players cannot handbrake at all. Only a custom input can set it. Holding a handbrake button in the racing window should apply the hero's handbrake, and letting go should end it, just like the other driving buttons.

The race UI's input already reports CarSteer and BrakeKey from button presses through UIEventListener. Its handBrake value, though, has nothing on screen that drives it. The comment in the car test admits this: the test defines a private Pad subclass of UserControlInput and swaps it in as hero.userInput just to set the handbrake. I want a btnHandBrake in the racing window whose press and release set HandBrake, handled like the existing brake button. That way the real UI is the input under test, and the Pad workaround can go. The scene builder also has to create a BtnHandBrake child of racingWindow and assign it to the UI.

In the car test, I press the handbrake button through the same Press helper and keep the existing checks. After one step carHandBrake is true, and over one second the speed drops by 38 to 40 km/h. The old test then flipped the steering with the handbrake still held and expected it to drop. With buttons, I press right while holding the handbrake and expect carHandBrake to be false. After releasing both buttons it must still be false. The race UI test should pin down that HandBrake follows the button's press and release.